The code that writes and reads the host's sync fields (bonus flag, optional Xmas data, giant-tree flag) carries throwaway local variables and a cryptic temp name, which makes it harder to read and extend. Please tidy it without changing the wire format or how older hosts with fewer fields are handled.

Right now the writer copies the result of Net.BonusHere() into a local named bonus and Plugin.GiantTree.Value into a local named tree, and then writes each one. The reader pulls the two optional bools into temporaries b and tt before assigning them to _hostBonus and _hostTree. I can write both values directly. BonusHere() is probably reachable without the Net prefix from here, which I should confirm. If _hostBonus is a plain bool field, I can read straight into it with out. _hostTree is treated as nullable, because the short-payload branch sets it to null, so it can't be an out target for a bool read. That one keeps a temporary, and I'll rename it from tt to tree so its purpose is clear.

The field order stays the same: the bonus bool, then the Xmas field when Plugin.Xmas is set, then the tree bool. The r.Position + 1 <= r.Length guards and their fallbacks (false for bonus, null for tree) also stay as they are, so older hosts still decode correctly. A round-trip test should check that writing and reading gives back the same bonus and tree values. It should also check that a payload cut off before each optional field still leaves the defaults.